In the store's upgrade-description code, the gun clip and grenade capacity branches hold their before and after values in locals named level_1 and level_2. Those names read like level numbers, but they are actually maximum clip sizes and equip counts, which confuses anyone reading the code. Rename them to say what they hold. The text shown to players must not change.

Today the gun-clip branch calls GetGunMaxClip twice, once for cur_level - 1 and once for cur_level, and keeps the results in level_1 and level_2. It then builds storeItem.desc as item.m_desc, the first value, " -> ", and the second value. The grenade branch does the same with GetGrenadeMaxEquip. Nearby code really does deal in levels: cur_level, MapItemIDtoLevel, grenadeLV, and the LV5 soldout checks. Next to all that, level_1 and level_2 look like level indices, when they are actually clip sizes and equip counts. The comment about level 2 comparing against GetGrenadeMaxEquip(1) makes it even easier to mix up levels with the values derived from them.

I want names that describe the quantity and its role in the before/after string. Plain "before"/"after" names would still leave the reader guessing what the numbers measure. So I'll use oldMaxClip and newMaxClip for guns, and oldMaxEquip and newMaxEquip for grenades. This is a rename only. The calls, their arguments, the concatenation order, storeItem.ps, and the soldout conditions all stay the same. The locals are scoped to their blocks, so nothing outside them needs updating. A test, if any, should check that the description string for a given gun or grenade upgrade level is unchanged.